Provisioning breaks when a PnP template already declares a parameter that we also pass in. If the template gives WorkspaceTypeKey a default value and the job supplies its own WorkspaceTypeKey, applying parameters fails on the duplicate key. The site is never created. Templates should be able to declare defaults for parameters such as WorkspaceTypeKey. Values passed in by the caller should then override those defaults. This lets one template work both standalone and when driven by a provisioning job.

WebProvisioningTemplateStrategy copies each incoming parameter into template.Parameters with Add. Parameters is a dictionary, so Add throws as soon as the template already carries that key. Templates loaded through the XML provider bring in whatever parameters the template file declares, with their default values. Any overlap between those declarations and what the job passes therefore fails instead of overriding. That is the bug: the caller's value should win over the template's default.

The fix is to assign through the indexer, template.Parameters[parameter.Key] = parameter.Value. This inserts the key when it is missing and overwrites it when it is present. I could check ContainsKey first, or skip keys that already exist. Skipping would be wrong, though, because the template default would win. A separate check would only reproduce what the indexer already does. Keys are compared with the dictionary's own comparer, so a key that differs only by case probably depends on how PnP builds that dictionary. I'm not changing that here. Parameters the caller doesn't supply keep the template's default, which is the behaviour we want.

For the test, I need a template that declares WorkspaceTypeKey with a default, and I'd rather not edit the shared template file. I'll wrap XMLSharePointTemplateProvider in a small TemplateProviderBase subclass. It reuses the XML provider's connector and adds WorkspaceTypeKey = "Default" after reading project.xml. The test loads the template through that provider, adds ProvisioningParameters with WorkspaceTypeKey set to "Team", and applies the template to Target. It then asserts that the web title is "Team site". This pins down two things: applying no longer throws on the duplicate key, and the caller's value replaced the default rather than the other way round.